Several spots in this reader code carry casts that add nothing: conversions the compiler already does on its own. They make simple expressions harder to read. I want that noise gone here, with exactly the same values passed and returned.

In GetUserBlock, the word count passed to Reader.GetDataBlock is wrapped in a UInt16 cast around UserBlockSize - 1. The cast is only redundant if UserBlockSize is a constant. In that case the expression is a constant int whose value fits in UInt16, and C# converts it implicitly. I need to confirm UserBlockSize is declared const before dropping the cast, or this will not compile. The start offset multiplies by the runtime block_number, so that cast has to stay. In the blank-block helper, the (Int32) cast on Array.Clear's count is a plain widening of length, which is probably UInt16, so it can go too.

Neither edit should change behaviour. A test should pin that GetUserBlock still asks for UserBlockSize - 1 words at UserBlockSize * block_number. It should also check that the helper returns a zeroed array of the requested length.